When the window-maximize setting is on and the screen is wide enough that the panel offset reaches four digits, opening the form crashes instead of centering the main panel. Separately, if the background cancel (revoke) job fails with an exception, its completion handler can crash rather than reporting that the cancel did not succeed. Both should fail gracefully: center correctly and treat a failed cancel as not revoked.

When `GParam.WindowMax` is "1", the form maximizes and centers `pnlMain` by formatting half the width and height difference as a decimal string with "N0" and then calling `int.Parse` on it. "N0" inserts the culture's group separator, so once the offset reaches 1000 the string becomes something like "1,000", and `int.Parse` with default styles rejects it with a FormatException. Negative offsets may also come out in a culture-specific form. Switching to "F0" keeps the same round-to-integer behavior but produces a plain digit string that parses cleanly. I keep the existing parse approach rather than rewriting the arithmetic, so the change stays small.

In `bwCancel_RunWorkerCompleted`, `e.Result` is read without checking `e.Error`. When the worker threw, reading Result throws itself, so the handler dies after re-enabling `btnExit` and never reaches any failure message. I check `e.Error == null` first, which probably sends an errored run to the same path as a non-"1" result. I still need to confirm what that path shows. Tests should cover a maximized form with a large offset and a cancel worker that throws.